Several screens in the bond client do not behave as the institutions using them expect. Opening a product from 已参团的产品 should make it the current product without shrinking the 计划发行项目 and 已参团的产品 lists, and an issuer's 本方已发行的产品 should hold only its own bond. Once 挂牌结果确认 is done on the home page, it should not be offered again. On 发行方案审核 the status column should read 待审核 or 审核不通过 rather than a bare code, and refusing a plan should work. The tests should cover each of these.

Today ProductListsByRoleShowTheBondsAndOpenTheChosenOne only opens the four role lists for the test institution, shows a product and its underwriting group on 本方已发行的产品, picks 260001 through 查看 and checks the top menu, Identity.OperRole and the BondCommonManager page. Nothing looks at the lists after the choice, and nothing looks at them from the issuer's side. So a product list that quietly filters itself down to the current product after 查看, or an issuer list that shows every bond in the system, would pass.

I want to pin both directions. First I create a fresh bond with a unique code from Replies.Unique(8) through NewBond. Then I log in as institution 0000002 with OtherLogin.Run, open 本方已发行的产品, query, and expect exactly 260001. The fresh bond must not appear there. After 260001 becomes current, I reopen 计划发行项目 and 已参团的产品 inside the same try block, query each one, and require the fresh code to still be there. I assert Contains rather than an exact set, because other tests add bonds of their own and an exact list would be brittle.

On the home page the test already checks btnViewBond. I add the 挂牌结果确认 flow on handOutOverBtn. The form's successBtn is clicked, the confirmation is answered Yes, and the result OK, with the expected texts "", "确认挂牌成功？" and "挂牌成功处理成功". After that handOutOverBtn must no longer be Visible. Testing visibility, not just the success message, is the point: the button should drop away once the step has been done, so it cannot be run a second time.

For IssuancePlanIsListedViewedAndReviewed the old assertions read ObjectView<TempBond>.Object.status and expected "3", then "4". That checks the data but not what the reviewer actually sees. The grid probably shows the raw code. I switch to row.Cells["status"].FormattedValue and expect 待审核 before the review and 审核不通过 after it. I also move the review from approve to refuse. The 审核发行方案 form gets 不同意 in checkComment and its "no" button is clicked, and the confirmation text becomes "确定要审核拒绝该产品发行方案吗？". The refuse branch had no coverage, and a refused plan also gives me a status other than 待审核 for the existing check that a plan no longer awaiting review is not reviewed again. The approve path is then only exercised elsewhere, if at all, which I should still look into.

Some tests in other areas move with this. Because the new bond and investors are now added during the run, the exact memName assertion on the 260001 search has to become Contains. The 定向投资者查看 search should also find the newly added investor together with its bondCode. The seeded agreement 80001 should open in 修改 with its supplementary kind already checked, since 修改 needs a kind chosen. The client-side fixes behind all of these probably live in the list filtering, the home page button state, the status formatting on the plan grid and the agreement form, and each still needs checking.

A few edge cases are worth watching. The issuer login runs inside OtherLogin.Run, so the main client's Identity should be left as it was, and the later 260001 checks depend on that. Reading FormattedValue needs the column to be named "status", and that name should be confirmed. The hidden-button assertion assumes the home page refreshes its state after the dialog closes rather than on the next open.